When a fight starts from the map, for example by walking up to the wolf, the fighting roles' "roleClip/obj_yz/yz" object and their "ui_4/fighting/Roletitle" health bar are not requested the way the fight needs. The fight should run through to its FightEndUI result screen with both objects in place.

Right now the role view asks for two extra objects by dispatching GlobalEvent.CREAT_GAME_OBJ. One is the yz object, created under the role's own transform with a BackFunHandler whose action is creatYZHandler. The other is the Roletitle head bar, created under transform.parent with the role's gameObject as its data. Both use the four-argument CreatObjVO, so they get the constructor's default creation behaviour. Those defaults probably don't suit objects that belong to a role in an active fight.

I'll pass true as the extra CreatObjVO argument in both places, which opts these two creations into the other behaviour. I'm changing the request at the call site rather than the constructor's default, so other callers keep their current behaviour. What that flag does inside the creation handler, and whether other fighting views need it too, still needs a look. A test should enter the map, walk onto the wolf at 14_8, and check that FinghtingScene starts. It should then check that the fight reaches FightEndUI showing success, and that closing the result screen removes both screens.